The paint window's Tools viewer entry should open the file currently being edited in the image viewer, without blocking the paint window. Today the viewer only works when a caller hands it a set of images through ShowDialog.

The image viewer fills its `images` and `names` lists only in `ShowDialog`, from a dictionary. The load code then sets the transparency background and a 1×1 picture box, resets `curImg` to 0 and calls `DisplayCurImage`. If the form is opened with plain `Show`, `images` is still Nothing when `DisplayCurImage` runs. The paint window's `mnuToolsViewer_Click` already builds a viewer with a file name in an object initializer and calls `Show`, so I point that handler at `frmImageViewer` and give the viewer a public `FileToLoad` property to match. I prefer this to a new `Show` overload because it keeps that existing modeless calling pattern.

In the load code, when `images` is Nothing, I create both lists. If the path is non-empty and the file exists, I add one bitmap and its file name, and put the file name in the title bar. A missing or empty path leaves the lists empty. I still need to check that `DisplayCurImage` copes with zero images. `New Bitmap(path)` holds the file open while the viewer is open, which is probably acceptable for a viewer but worth checking against saving from the paint window. Tests should cover three cases. Opening on an existing file shows it with its name as the title. A nonexistent path opens without an exception. `ShowDialog` with a dictionary behaves as before, because `images` is then set.